On a machine whose culture reads dates month first, such as en-US, the sync log screen (FormLogs) can list the wrong day's entries, or none at all, for a chosen period. The same risk applies to the sales, financial, exchange and order queries that filter by a date range. Each filter should cover exactly the whole days the user picks, whatever the system culture.

Many repository methods widen a date range to whole days. They format the argument with "dd/MM/yyyy 00:00:00.000" or "dd/MM/yyyy 23:59:59.997" and parse it back with Convert.ToDateTime under the current culture. Under pt-BR this works. Under en-US, 5 March becomes "05/03/..." and is read back as 3 May, so the query looks at the wrong day. A day above 12 would probably not parse at all and would throw. The period query behind FormLogs, ObterTodosPeriodoInclusao on SincronizadorLogRepository, probably uses the same pattern and still needs a look. So do the other range queries: GetVendasCanceladaPorInclusao, GetPeriodo, GetPedidosAnteriores and the rest.

I will build both bounds directly from Year, Month and Day. That drops the time of day without any round trip through text. Forcing a fixed culture into the parse would also work, but it keeps a string detour that has no purpose. The .997 end stays, because SQL Server datetime rounds .999 up to the next midnight. The inclusive comparisons stay as they are.

The test should insert a SincronizadorLog tagged with a unique Guid message at 5 March 2031, 15:00. It then switches the thread culture to en-US, asks for the period from 5 to 5 March, and asserts the entry is returned. It must restore the original culture in a finally block. I pick day 5 and month 3 on purpose, so that swapping day and month gives a valid but wrong date.